Some local names in the helper code read poorly. One is a local with an underscore prefix, which looks like a field. Another is a variable that is assigned and then returned on the next line. Rename and tidy these so the code follows the usual C# naming conventions and is easier to read, without changing behaviour.

In ServicesExtensions, the translation lookup resolves the FlurlSapClient from App.ServiceProvider into a local named `_client`. Leading underscores normally mark private fields in our C# style, so a reader might look for a field that doesn't exist. I'll rename it to `sapClient`, which also says which client it is. The language parser assigns `Enum.Parse<UiLanguages>(name)` to `uiLanguage` and returns it on the next line. The temporary adds nothing, so I'll return the parse directly. The "EN"/"DE" guard and the `UiLanguages.En` fallback stay exactly as they are.

This is part of a wider naming sweep. Other helpers get similar renames at the same time, such as `v`/`now` in the GS1 date parsing and `screens` in the device model check. Nothing here should change behaviour: the header, query parameters and parse result all stay the same. Existing tests of language resolution and translation loading should pass untouched. The main thing to confirm is that the code still compiles and no other use of the old local names remains.